On startup, the schema patches for the ALL_KARKARD_AEZAFE and ALL_KARKARD_MAZRAD tables and the default level data are applied only when the check query fails. When the check runs cleanly but finds nothing, which is what happens when the SHOMAREH_HOGHOGHI column or the employer row is missing, nothing is applied. Databases then stay without the column or default levels. Missing pieces should be installed whenever the check finds no match, and also when it errors.

Each startup check runs a probe select. The first two read SYS.ALL_TAB_COLUMNS for SHOMAREH_HOGHOGHI on ALL_KARKARD_AEZAFE and ALL_KARKARD_MAZRAD. The third reads col4 from all_personel for the employer row. The old comment says DefaultLevel.txt runs only if the select throws, not when it finds no row. So the fix-up work probably sits in the catch blocks, which I still need to check. A dictionary query like ALL_TAB_COLUMNS does not throw when a column is absent; it just returns an empty table. On Oracle especially, the patch never fires in exactly the case it exists for.

The smallest fix is to check dt1.Rows.Count == 0 right after each probe. If it is zero, call mycon1.runFile with the matching script: Patch/All_Karkard_Aezafe.txt, Patch/All_Karkard_MazrAd.txt, or DefaultLevel.txt. The folder is "./db/Version1401", with "Oracle" appended when isOracle is set. The other arguments match the existing runFile usage: false, then cls_connection.txtFind("[s#qh]"), then an empty string. I would rather keep the catch path as it is than rewrite the probes to throw, so an erroring query still takes the old route. I also need to update the DefaultLevel comment so it no longer claims that an empty result is ignored.

For edge cases: when the column or row exists, the count is non-zero and nothing runs, so repeated startups should not reapply scripts. If runFile itself throws inside the try, it falls into the same catch, and I need to check that this does not run the script twice. A test should show that on a database missing SHOMAREH_HOGHOGHI, each patch runs once and the column appears. A second start should run nothing, and DefaultLevel.txt should run only when no employer row exists.